After a UPOP online payment, the bank redirects the user to the generic receive page. The page that started the payment is lost, so the user cannot be returned there. The return address sent to UPOP should carry that destination with it, so the receive step can send the user back.

Right now this.return_url is built from Shove._Web.Utility.GetUrl() plus "/OnlinePay1/UPOP/Receive.aspx". Its only query value is custom, which is origQid and userId encrypted with SitePublicFunction.m_Key. The resultUrl we already have here never makes it into the return address. When UPOP sends the browser back, Receive.aspx has nothing telling it where the user came from. I'll add a second query parameter, params, holding resultUrl encrypted with EncryptSES and URL-encoded. It uses SitePublicFunction.PublicKey rather than m_Key, probably to match how other pay channels pass a result URL.

notify_url stays as it is, because the server-to-server notify has no browser to redirect. Receive.aspx still needs a look to make sure it reads params and decrypts it with the same key. It should also behave sensibly when params is missing or resultUrl is empty. A test should check that the return URL contains both custom and params, and that params decrypts back to resultUrl.